Some ECT programs show message and input boxes whose title bar does not read as an ECT program, because the title comes from the running executable's assembly title. Every program launched from the install's Bin folder should carry an assembly title beginning with "ECT ", so dialogs are consistently branded.

Message boxes and input boxes take their caption from My.Application.Info.Title, and that title belongs to the entry assembly, the program actually running. A title set in a shared library does nothing for the dialogs of the executable that loads it. So each executable's own assembly title attribute decides what the user sees. Some of ECTMainMenu, DalmeTra, MelriZa, ZenteVex, ECTASAP3, IxdeLio2 and IxdeLio probably carry titles that do not start with "ECT ", or carry none. That needs a look in each project's assembly info, and any title that is off gets corrected there.

To keep this from drifting, I want a test that loads each exe from MenuSession.Install's Bin folder with Assembly.LoadFrom. It should read the title through the same ApplicationServices.AssemblyInfo type the runtime uses, and assert that it starts with "ECT ". Reading the built binaries, not the source, pins down what users actually get. When another program is added, it has to go on the list by hand.